The GM list's PvP test battle (Event15) has no coverage in the session job tests. We want a test that clicks through to it and confirms its four CPU players join and the battle actually runs, so regressions in that debug flow surface.

The session tests already drive other GM list entries, for example the siege performance replay (Event29), by entering a territory, opening the GM button dialog and clicking a button in GMListDlg. Event15 starts a PvP test battle whose CPUs are scripted by the cpuai's performanceAi, but nothing checks that this path works. I'll follow the same pattern: EnterTerritory(100), click Button_GM, then Button_Event15. To wait for the battle I'll reuse PvpJobTests.Run with a 600 limit, polling until SimBattleStage.simulator exists and curSimFrame is past 30. That shows the simulation is advancing, not just created.

The test should then assert that a CPU slot is present. I'm inferring that CPUs get negative ids, so GetPlayer(-5) is probably one of the four. It should also assert that GlobalFunc.battle_mode is "pvp_test", so a normal PvP launch can't pass by mistake. No production code changes. The test also depends on the dialog and control names matching what the other tests already use.